Across the scripts there is redundant casting and qualification. The code uses `as GameController` after a generic `GetComponent<T>()`, `as GameObject` after `GameObject.Find`, and spells out `UnityEngine.GameObject`. This clutter hides intent and makes the code read as if the calls could return something else. The cleanup should leave behaviour exactly the same.

In the UI controller's setup, `GetComponent<GameController>()` and `GetComponent<Prefs>()` already return the requested type, so the trailing `as` casts do nothing. `StartButtonPressed` and the continue path call `UnityEngine.GameObject.Find(...) as GameObject`. `GameObject.Find` already returns a `GameObject`, and the class can already refer to `GameObject` unqualified, as the `GameObject gameController` declaration shows. I'm dropping the casts and the namespace prefix rather than moving to typed fields or a cached lookup. That would change when the lookups happen, and this is meant to be a pure readability pass.

The same kind of noise appears elsewhere, so I'm cleaning it up together. There is an `as GameObject` on a Find in the TMX loader, `UnityEngine.Mathf`, `Random` and `Vector3` spelled out in the player transform, and in the game controller float casts where the other operand is already a float. There is also an `Int64` cast on the score passed to `submitScore`. Removing that one is only sound if `score` is already a 64-bit integer or widens to one implicitly, so I still need to check its declared type. Nothing should behave differently. A null from `Find` still throws at the following `GetComponent`, as it does now. Any test only needs to confirm that the project compiles and that start and continue still reach `OnStartGamePressed` with false and true.